Two problems need fixing. In release builds, a second RoadController (and the other singleton controllers) is not removed, so stray duplicates linger. Separately, if boom gates are researched while a boom is already lowered, lowering again moves the gate colliders a second time. After the last train raises the boom, the gates then end up in the wrong place. Gates should always return to where they started.

Today Awake sets the instance when none exists. Otherwise it only logs and destroys the duplicate when Debug.isDebugBuild holds, so in release builds the extra component survives. The doc comment even describes that as intended. I want the duplicate destroyed in every build and only the warning kept debug-only. Destroy(this) still removes just the component, not its GameObject. Scheduler, FinanceController, HUDController, Spawner and the other singletons use the same pattern, so they get the same restructuring and comment update.

In the boom-lowering path, boomgate and boomgate2 are translated up by 6 on every call. When research reruns the lowering under an already-lowered boom, the colliders are already up, so they move twice while raising probably undoes only one move. I'll gate the translation on trainsComing == 1, which is presumably the first train after the counter is incremented. I won't skip the whole rerun, because the rerun is what turns on the alarm once the boom is researched. A test should lower, research, lower again, check the alarm plays, raise twice, and assert the gate is back at its original position.